Two problems in WICGrinder's decode pass. First, a failure in the CODEC info check is lost: Perform always reports Finished_Pass once a decoder is built, even when the decoder-info test fails. The pass should report that test's outcome and still report a pass when the test is turned off. Second, the non-modal viewer windows that show decoded frames can end up rendering a bitmap whose source file has already been closed. That can break display for cache options other than OnLoad. Viewer windows should always show the frame correctly.

Today Perform sets up the decoder and returns Finished_Inconclusive if the file is missing or Incomplete if no decoder can be built. It then runs the optional tests and unconditionally returns Finished_Pass after closing fileIn. The result of TestDecoderInfo is thrown away, so a decoder-info failure never shows up in the pass's status. I'll keep a local status that starts at Finished_Pass, assign TestDecoderInfo's result to it when EnumerateCodecInfo is set, and return it at the end. That keeps the pass result when the test is skipped. I assume TestDecoderInfo returns a TestStatus, which the assignment needs, and I should confirm its signature. I'll also update the summary to describe the new return value.

The display issue comes from timing. DisplayBitmap opens a non-modal BitmapViewer and returns immediately, so the window renders later, after Perform has already called fileIn.Close(). With OnDemand or Default caching, the frame may still be reading lazily from that stream. Moving the close later won't help, because there is no point where every window is finished with it. Instead, DisplayBitmap should hand the viewer a CachedBitmap built with BitmapCacheOption.OnLoad. That forces the pixels to decode while the stream is still open, and PreservePixelFormat keeps the format the user is examining. The cost is one extra in-memory copy per displayed frame, which is acceptable for a test tool. The comment next to fileIn.Close() should say that frames are copied for display while the stream is open.

Tests should check two things. A failing decoder-info check must make Perform return that failure rather than Finished_Pass. And a frame decoded with OnDemand caching must still render in its viewer after the file is closed.